Several methods and property getters in the Devart.Odac code store a value in a throwaway local variable and then return it on the next line. IdentCase and NormalizeName are examples, and so are various LOB property getters. The extra locals make the code noisier and harder to read. We want these methods to return their values directly, with no change in behaviour.

Right now IdentCase assigns 0 to a local of type TIdentCase and returns it. NormalizeName with the quote flags calls the longer NormalizeName overload with LeftQuote() and RightQuote(), puts the result in a String local, and returns that local. In both cases the local is never read again or changed, so it adds nothing. The same two-step form shows up across related classes: CharSize, getters that wrap GetFileDir, GetFileName and GetOCILobLocator, and getters over fields such as FSvcCtx, FConnection, FCached and FLobType.

I'm going to return the expression directly. I'll keep the signatures, the overridden members and the default-parameter attributes exactly as they are. The literal 0 still converts implicitly to TIdentCase, so IdentCase compiles the same way. No call moves, so the order of evaluation and any side effects stay the same. A test only needs to check that IdentCase still returns 0, and that NormalizeName gives the same output as before for quoted input, unquoted input and input with no quotes.